The health buttons behave correctly, but the code behind them is in the wrong place. The click handlers for health recommendations and post-format readiness checks sit inside the MainWindow partial file that mainly drives "complete configuration". That file is hard to read and maintain. These handlers should live with the rest of the health UI code. Every health and readiness button must still do exactly what it does today. Also, CompleteConfiguration_Click's signature should accept a null sender so it can be called from code without nullable warnings.

Today this partial of MainWindow holds two handlers that have nothing to do with the configuration flow. HealthRecommendationAction_Click takes a HealthRecommendationItem from the button's Tag. It first handles one special case: when the ActionType is "NvidiaControlPanel" and _hardwareExpertService reports that the panel is unavailable, it re-detects the PC profile, refreshes the profile UI and hardware panels, and awaits RefreshHealthAsync. It then writes a history entry and shows an information dialog. Every other item goes through a switch. That switch navigates views, opens ms-settings URIs, opens official URLs, launches taskmgr or the NVIDIA panel, shows a manual-review dialog, or awaits ApplyWindowsHealthActionAsync for "EnableHags" and "DisableStorageCompression". HealthReadinessAction_Click switches on the check's Id in a similar way, and finishes with an await Task.CompletedTask whose only job is to satisfy the async signature.

The problem is organisation, not behaviour. The MainWindow class is already split into partial files by concern: logging and history, the app catalog, feedback, and others. These two handlers are pure health-view plumbing, yet one sits between CompleteConfiguration_Click and the memory and storage review helpers, and the other sits at the end of the file after those helpers. I want to take them out of this file and put them in a partial that holds health UI code. That is probably a dedicated health partial, and I still need to confirm where the rest of the health handlers end up.

I am moving them rather than rewriting them. The XAML wires Click to these methods by name, so each handler must keep its name and its (sender, RoutedEventArgs) shape and stay a member of MainWindow. Because the class is partial, the helpers they call remain reachable from the new file without any change. Those helpers include ShowMemoryPressureReview, ShowStoragePressureReview, ApplyWindowsHealthActionAsync, StartShell, StartProcessFromPath, OpenOfficialUrl and RunGpuRenderProbe. I am deliberately leaving the odd details as they are. One is the "NvidiaControlPanel" check versus the "OpenNvidiaControlPanel" case. Another is that unknown action types and check ids are silently ignored. Changing either would alter behaviour, and that is not the goal here.

The receiving file needs whatever the bodies use. That includes Path and Environment for the taskmgr path, MessageBoxButton and MessageBoxImage for PostForDialog, Button for the Tag pattern, and Task for the readiness handler. The new partials use file-scoped namespaces and explicit usings, so I have to check the imports there rather than assume they carry over. I also need to make sure no copy of either method is left behind, because duplicate members in a partial class would not compile.

Separately, I am changing CompleteConfiguration_Click to take object? sender. It is probably invoked from code as well as from the button, with a null sender. Under nullable analysis that call warns when the parameter is a plain object. The body never reads sender, so making it nullable is harmless, and it still fits the routed event delegate.

For verification, a build proves that the XAML handler names still resolve and that there are no duplicate definitions. Beyond that, tests or a manual pass should confirm several behaviours. Each recommendation ActionType should still route to the same view, URI or action. The NVIDIA-unavailable path should still refresh health before it shows its dialog and should not open anything. "EnableHags" and "DisableStorageCompression" should still go through ApplyWindowsHealthActionAsync. Each readiness Id should still map to the same destination, with "gpu-render-probe" still running the probe.